The COM event providers for the sensor control, the migration manager and the platform manager do not clean up when they are disposed. Sinks that are still subscribed stay advised on the connection point, and the point itself is never released. Also, removing a handler before any handler has been added throws, because the sink list does not exist yet. Disposing a provider should unadvise everything still attached and let a later subscription start over. A remove done first should simply do nothing. The tests should cover both cases.

Each provider's Dispose today only calls GC.SuppressFinalize, so any sink still in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the point is never released. The remove paths read m_aEventSinkHelpers.Count with no null check. Judging by the code, the list is only created on the first add, so a remove before any add probably throws a null reference. For SensorControl that holds for both remove_OnStatusChange and remove_OnDataReady.

I want Dispose to take the same lock the add and remove paths use. If a connection point exists, it should Unadvise each remaining sink by its m_dwCookie, call Marshal.ReleaseComObject on the point, and null both the point and the list. Nulling the point means the next add goes through the lookup again, rather than me adding a separate "disposed" flag. Nulling the list is why every remove path needs a null check too: count it as 0 when the list is missing. A remove after Dispose then behaves like one before any add. Dispose with no point is a no-op, so calling it twice is harmless. The same change is needed in the MigrationManager and TrustedPlatformManager providers, not only SensorControl.

The tests should call remove on fresh providers, for both SensorControl events and for the migration and platform events, and expect no exception. For SensorControl, after the existing churn, disposing should leave TestConnectionPoint.Sinks empty, and a following add_OnStatusChange should raise container.Lookups.Count from 2 to 3, which proves the point is looked up again. For the other two providers, subscribing again and then disposing each should also leave no sinks behind.